The seat-move waiting window still uses the old names for the pending reason and the seat-move result. The shared session definitions now call these PendingReason and SeatMoveResult.Ok, so the window no longer builds. It needs to build again and keep its current behaviour.

In its live-session check, the window compares liveSession.pendingReason against SessionPendingReason.SeatMove to set _sawPending. The cancel handler treats any result other than SeatMoveResult.Success as a failure: it clears _isSending, re-enables cancelButton and shows the localized message from Wmsc.getSeatMoveMessageKey. The shared Kafe definitions now give the reason as int constants on the static class PendingReason, and SessionLiveInfo.pendingReason is an int. SeatMoveResult's first member is now Ok. So both old references point at names that no longer match.

I am only renaming at these two call sites and leaving the logic alone. Because pendingReason is an int and PendingReason.SeatMove is a const int, the comparison stays a plain equality check and needs no cast. Other windows and helpers probably still use the old names, and I still need to check them. Wmsc.getSeatMoveMessageKey should still map Ok and the other results to keys. A test should confirm that a session pending for a seat move sets _sawPending, and that a non-Ok cancel result re-enables the button.